The Realm repository for assessments has some clutter. In the single-assessment getter, an `Assessment` is created and never used, and a variable named `assesList` holds one entity, not a list. Mapped results are also cast to `IAssessment` when they don't need to be. This should be tidied without changing behaviour, in step with the same cleanup in the sibling repositories.

Right now the single-assessment getter creates a `new Assessment()` called `asses` and never uses it. It then stores `_context.All<AssessmentEntity>().FirstOrDefault()` in `assesList`, which suggests a collection when it holds one entity or null. I'm dropping the dead allocation and renaming the variable to `entity`, which is what it is. The mapping call and the catch path stay as they are, so a null first element still goes through `_mapper.Map<Assessment>` as it does today.

In the list-building method and in the patient-filtered loop, each mapped item is cast to `IAssessment` before being added to a `List<IAssessment>`. I take `Assessment` to implement `IAssessment`, since the getter already returns the mapped value as its interface. If so, the conversion is implicit and the cast is noise, and adding the item stays the same. The user-info and patient repositories get the same renaming, so the three files read alike. No tests should need to change, and existing repository tests should still pass unchanged.